When a circus visit ends, the Jack Skellington mob bridge sometimes does not get unregistered. If the visit ends after the moon scene has unloaded, the maze root is already destroyed, so nothing is sent to Jack Skellington's Unregister. Its registration for "77 Circus Labyrinth" then stays behind with stale spawns and ground checks, and it can build up across visits. Ending a visit should always unregister whatever was registered, whether or not the maze still exists. It should also do nothing when nothing was registered.

Right now EndVisit checks `CircusPlugin.MazeRoot != null` and then passes `MazeRoot.transform` to Unregister through reflection. MazeRoot is a Unity object. Once the scene unloads it is destroyed, and Unity's overloaded equality makes it compare equal to null, so the whole call is skipped. The registration made by the Register call, keyed on that transform, is never removed. Re-reading MazeRoot at teardown can't work either, because MazeRoot may already be a destroyed object or a different maze.

My fix is to remember the exact transform in a static field right after Register succeeds. EndVisit then unregisters with that stored reference. The null check has to be a plain reference check, `(object)registered != null`, and not Unity's `!=`, because the destroyed transform would fail the Unity check and we would be back to the same bug. A destroyed transform still works fine as a key, since it keeps the same managed identity the bridge stored. I clear the field afterwards so a second EndVisit, or one after a failed Register, is a no-op. The field is set only after Invoke returns, so a throw that lands in the catch leaves it null and we never unregister something that was never registered.

A test should register, destroy the maze root, call EndVisit, and check that Unregister receives that same transform instance. It should also check that a second EndVisit and an EndVisit without Register do nothing. I still need to confirm that Jack Skellington's Unregister compares keys by reference.